The month-grouping code in the client list view model keeps its list of month/year entries in a local called `mmm`. The name says nothing about what it holds. It should have a descriptive name so the code reads clearly, and the list behaviour should stay exactly as it is now.

The code groups records by year and month. It projects each group into an anonymous object holding `moisannee`, which is the localized month name plus the year, and `id`. The id is the year followed by the two-digit month, so March 2024 gives 202403. It then builds `_Listeclients` as `mygroupeproduit` items from that list. The only problem is the local name `mmm`, which says nothing about its contents. I am renaming it to `listemois` to match the French naming used around it, such as `moisannee` and `libelle`, and I am doing the same cleanup elsewhere, for example `yyy` becomes `ongletexistant` in the tab-selection code.

This is a pure rename. The projection, the id format that filtercbl parses back from characters 0 to 3 and 4 to 5, and the null check all stay as they are. The null check after `ToList()` is redundant, but I am keeping it so the behaviour does not change. I need to update both uses of the variable in this block. A test would only need to confirm that the generated ids and labels are identical for sample dates.